On Android, dismissing the touch keyboard with cancel still sends whatever was typed to chat. This applies to both normal messages and secret messages. A cancelled keyboard should send nothing. The text field should still clear afterwards, because users expect cancel to discard the input rather than post it.

In ChatWnd, SendMessageAndroid and the secret-message counterpart check only that keyboard is non-null and keyboard.done is true. They then call SendMessageToServer or SendSecertMessage with m_TextField.Text, empty the field, and null the keyboard reference. The problem is that done is also true when the user cancels, so the check never separates cancel from confirm. I'll gate only the send call on !keyboard.wasCanceled. Clearing m_TextField.Text and setting keyboard to null still happen in both cases. That keeps the "send once, then forget the keyboard" behaviour, and a cancelled keyboard is not polled again. An early return on cancel would skip that cleanup and leave the stale keyboard in place.

InstantMsgWnd's Update has the same polling pattern and sends keyboard.text, so it needs the same guard. Other keyboard-polling sites elsewhere probably deserve a look too. A test should confirm four things. A done-but-cancelled keyboard sends nothing, clears the field and nulls the reference. A confirmed keyboard sends exactly once. Both the normal and the secret paths behave this way.